The macro admin's "Unlock all Difficulties" on the main menu does not last. The moment the player presses New Game and reaches team selection, the difficulty list is refilled from the profile's runs won, so the locked difficulties close again. Testers cannot try Insane that way.

There is a related problem. The difficulties open to a profile are worked out only on the way into team selection, so the menu does not reflect a profile's wins as its data loads.

Wanted: the difficulties are filled when the profile's data loads and at a run's end. After that, an admin unlock made on the main menu carries into team selection.

Today the FillAvailableDifficulties transition sits in `_enterTeamSelection`, between fillCharacters and ensureCharacter. Every path into team selection therefore recomputes the visible and unlocked difficulty lists from the RunWon stat. That includes New Game from the menu, a blank profile picked, and the next run after an end run. MacroAdminInterface writes to those same lists, reaching them by index as `_enterTeamSelection[1]`. So its unlock is overwritten the moment the player goes on. The cause is where the fill happens, not the admin tool itself.

I plan to keep the fill transition in its own field, `_fillDifficulties`, and take it out of `_enterTeamSelection`. Then I add it wherever profile data arrives in the menu. In this file that means boot to menu, start to menu, and the AutoStart activator. It also means the profiles screen's Back button, both profile branches (to the menu, and a blank profile straight to `_teamSelection`), and the admin ReloadMenu activator, which currently has no transitions. In the end-run wiring, `toNextRun` has to include it, because that path still goes into team selection after ResetSaveEndRun and a fresh win should open the next difficulty. Removing the entry from `_enterTeamSelection` shifts the indices. MacroAdminInterface must therefore read the lists through the new field, not `[1]`. Index `[0]`, fillCharacters, is unchanged.

I considered the other obvious fix: keep the fill on entry to team selection and have the admin tool write somewhere the fill respects. That would tie the fill's logic to an admin feature. Filling at load and at run end matches when the underlying data actually changes. The ensureDifficulty transition stays on the team-selection path so a valid pick still exists. In the blank-profile branch the fill has to come before `newRun`, so that ensureDifficulty sees filled lists.

Tests. The existing difficulty test won a run and then pressed Back and New Game, which relied on the fill running on entry. Now it needs the program restarted so the fill runs at load. The helper should call `player.Restart()`, and the test goes straight to New Game. The admin test should pin the new behaviour: after Unlock all Difficulties, New Game followed by picking Difficulties 2 shows Insane picked.